Several faults show up around radio transfers. After a read, a write still goes to a radio that differs from the one read in only one of model code or memory usage, instead of failing with the CPU type error. The major version is decoded wrongly. A transfer exception can be reported without its message. A negative progress value can break the progress bar. All four need fixing.

Four separate defects in the transfer worker. The send check, used when Settings.Instance.Recv_flg is set, compares modelCode with Database.receivedModelCode and memoryUsage with Database.receivedMemoryUsage. It joins the two with &&, so it fires only when both differ. A radio that matches on one of the two slips through and gets written. That should be ||. The version split takes the low 16 bits for minorVersion. majorVersion, however, shifts by only 8 before masking with 0x0000ffff, so it overlaps the minor field. The upper half needs a shift of 16. In the catch block, ReportProgress(ERRORTHROW) runs before errorMessage falls back to expt.Message. Because the worker raises progress asynchronously, the handler can read an empty message. I'll assign the message first and report after.

In the progress handler, a negative percenge sets the label to "0%". The bar, though, still gets e.ProgressPercentage, and a negative value is outside the bar's range, so it probably throws. I'll clamp percenge to 0 and feed the bar that. A test should read from one radio, then write to a radio with a different model. It should expect the CPU type error and check that the target image stays all zeros.